Rotating a rectangle entity gives a wrong shape. Only its two stored corners are transformed, and Draw then rebuilds an axis-aligned box from their X and Y, so the result neither matches the rotated corners nor encloses them. After any transform, the rectangle should become the axis-aligned box that encloses all four of its transformed corners.

Right now Transform applies the Matrax3d to minPt and maxPt and stores them. For translation or uniform scaling that works. Under a rotation, the two transformed points are no longer the lower-left and upper-right of anything. Draw still builds a box from their X and Y, so the rectangle can shrink, collapse, or end up with min greater than max. The rectangle only knows two corners and is always drawn axis-aligned, so it cannot hold a true rotated shape. The most coherent result is the bounding box of the transformed shape.

I'll build all four corners, transform each one, and feed them to Bound2d to normalize them, then take Start and End back as minPt and maxPt. This also handles mirroring and negative scales, where min and max would otherwise swap. I'm assuming Bound2d's Start is the minimum and End the maximum; that still needs a check. A test should rotate a 2×1 rectangle by 90° and also by 45°, and confirm the result encloses every transformed corner with min ≤ max. It should also confirm that a plain translation leaves the size unchanged.